Implementers of IClothAnchor each pick one of several aliases for size read, size set and natural size. The interface chains those aliases in rings of default methods, so a class that implements none of them loops forever instead of failing at compile time. Each of the three operations should have one clear name, and the compiler should enforce it.

Today the interface gives each operation six names. Each default method forwards to the next, and the last forwards back to the first. A class that overrides any one name breaks the cycle, so it answers all six. A class that overrides none still compiles, and the first call to any of them recurses until the stack overflows. The names also hide their meaning. In this class they are the hashed-looking __neb27…, __nfabab… and __n87ce… forms, while other classes use GetPosition, CreateSelection, ApplySize and so on. Some of those, like GetPosition and SetPosition, collide with unrelated members.

I'll reduce the interface to three abstract members: GetSize, SetSize and GetNaturalSize. I'll then rename every explicit implementation to match, in this class and across the drawing classes, keeping their bodies as they are. I'm removing the ring rather than just adding sensible defaults on top of it, because only abstract members make the compiler reject a class that misses one. Callers that used the old aliases still need a search and will probably need updating. It's worth a test that each implementer returns the same sizes as before for get, set and natural size.